Tidy up two small readability issues in the HRDNetServer networking code. The spawn path casts the result of instantiating a prefab even though the instantiation already returns a GameObject. The bucket receive handler names its message variable with an unclear abbreviation. Behaviour should not change.

When spawning, the server instantiates item.ServerPrefab with `as GameObject` applied to the result of GameObject.Instantiate. If ServerPrefab is typed as a GameObject, the generic overload already returns a GameObject, and the cast only adds noise. It could also hide a real type problem by quietly yielding null. I should check the declared type of ServerPrefab in HRDSpawnItem. If it were a plain Object, dropping the cast would stop the compile, so that check tells me whether the cleanup is valid. In OnReceiveBucket, the BucketSync read from netMsg is held in a variable called `ncc`. The name is unclear and says nothing about what it holds, so I will rename it to `bucket` and update the foreach over its Messages.

Neither edit should change behaviour. The spawned object still gets its HRDSyncData check, and each message in the bucket is still passed to ReadMessage in order. Nothing else in the file uses the local name. A compile plus an existing spawn-and-sync run should confirm it.